When the A/B testing SDK returns no "plane" experiment for a user, start-up should still go through: the game should keep its listed planes, show the plane, and log no errors. A missing experiment should fall back to the defaults, not break the first screen.

The start test only covers the case where every experiment is present, so nothing pins down what happens when `ABetterChoiceAPI.GetExperiment` finds nothing for "plane". `PanelTest` had the same weak spot with "layer1": it read the value without a `?.` guard. I suspect the code that builds `FactorManager.Instance.planeList` from the "plane" experiment has the same unguarded read, but that code still needs a look. If so, a null experiment would throw during boot, or clear or replace the list, and leave the stage without a visible plane. The fix I want is to treat a missing experiment as "use the defaults" wherever the plane experiment is read. I do not want the stub to always return something, because the real SDK can return nothing.

The new test marks "plane" as missing through the stub's `Missing` set, which needs `AbcSDKSpace`. It then boots and asserts that `planeList` still holds its five entries, that `stage.plane` is active in the hierarchy, and that `Player.Errors` stays empty. The error check matters because it catches a null dereference that is swallowed and logged rather than allowed to fail the boot.